The Oracle delegate provider and the AST node constructors are full of explicit casts that do nothing. Examples are `(SqlTableElement)node` when the node already derives from that type, `(Option<...>)x` when the value already has that type, and `(object)of == null`. The casts make the code noisy. They trip "redundant cast" analyzer warnings, and they hide the real relationships between the Ora node types and their Sql base types. I want these redundant casts gone so the code reads cleanly and builds without warnings. Behaviour must not change: every delegate must still forward to the same base-type handler.

Each Ora-specific delegate in OraDelegateProvider falls back to the delegate for the node's base type. VisitIdentityStartWithOption, BeforeChildrenIdentityStartWithOption and the rest of that group forward to the matching BasicSequenceGeneratorOption method. Today every one of them casts the node to its base type first: `(SqlBasicSequenceGeneratorOption)node`, `(SqlTableElement)node`, `(SqlTableScope)node`, `(SqlTableElementList)node`. Those casts are upcasts. If OraIdentityStartWithOption derives from SqlBasicSequenceGeneratorOption, and the same holds for OraOutOfLineConstraintProperty, OraPrivateTableScope and OraRelationalTable against their targets, the compiler already converts implicitly. The cast adds nothing but noise and analyzer warnings.

The only thing a cast could change here is overload resolution. If a base method such as VisitTableElement had overloads taking both SqlTableElement and some more derived type, removing the cast could bind the call to a different overload and change which handler runs. That is the edge case I need to check before dropping each cast. As far as I can tell these base delegates take exactly one node type plus the context, so the call binds to the same method either way. I still want to confirm there is no second overload of, say, VisitTableScope on SqlDelegateProvider. The casts are upcasts, so they could never throw, and removing them does not change runtime behaviour.

The same cleanup applies in the constructors that take `Option<...>` arguments and chain to another constructor, for example in OraXmlTypeTable. They cast `(Option<SqlTableElementList>)objectProperties` and similar values when the parameter is already declared as that exact Option type, and `(OraKeyword)xMLType` when xMLType is already an OraKeyword. The null checks in MemberValidation use `(object)of == null` to force reference comparison. Dropping those object casts is only correct if SqlKeyword and OraKeyword do not overload `==` in some way that treats null differently. That needs a look. If they do define an operator, `of == null` would route through it, and I must make sure it returns true for a null reference rather than throwing or comparing by value.

I am not trying to refactor the delegate hierarchy. I could make the Ora delegates call a shared generic helper instead of forwarding by hand, or stop generating per-request forwarding methods. Either would change the DelegateRequestAttribute layout, with ids such as 302, 308, 309 and 312 and the VisitorRequest kinds, and that layout is probably what the dispatch mechanism keys on. Keeping every method, attribute and target exactly as it is and only dropping the casts keeps the public and protected surface identical for subclasses that override these virtuals.

Other files have the same pattern, and the cleanup should cover them consistently so the analyzer warning can be treated as an error afterward. If this code is produced by a generator, the generator template also needs the cast removed, or the casts will come back on the next regeneration. I should check whether such a template exists.

For tests, the existing visitor tests should pin the behaviour down. A subclass that overrides VisitTableElement should still be called when an OraOutOfLineConstraintProperty is visited through the default VisitOutOfLineConstraintProperty. The same applies to TableScope, TableElementList and BasicSequenceGeneratorOption for all five request kinds. For the constructors, passing a null `of` or `xMLType` must still raise ArgumentNullException with the parameter names "Of" and "XMLType" respectively. Beyond that, a clean build with no new warnings is the main evidence.